Backup paths and log file names are built by gluing strings together with a hard-coded backslash. On a platform whose separator is not a backslash, copies, logs and zip targets land at malformed paths. Paths should be built so they resolve correctly on any platform.

The recursive directory copy currently builds each subfolder target and each file target as DestinationDirectory.FullName plus "\\" plus the name. On a non-Windows runtime that backslash becomes part of the file name, so copies go to the wrong place. The same concatenation runs through the SQL and Oracle jobs, the directory job, the log and error file names, and the code that finds the last separator in a file name. I'll use Path.Combine here instead of swapping in Path.DirectorySeparatorChar. It works out the separator on its own and doesn't double one if FullName already ends with a separator, as a root like C:\ does.

Where a folder string is passed with a trailing separator, as with the zip target folders, the other files append Path.DirectorySeparatorChar, since Combine can't express that. A test should copy a nested tree with subfolders and check that every file ends up under the matching relative path in the destination. It should also check that Overwrite behaves as before.